The service files under VALNEVIK.Huxley.Services.Presentation.Services carry using directives for namespaces they no longer use. Examples are data-access, transactor, company-file-inspector, IAPI reporting, repository and extension namespaces. These make the files noisy and imply dependencies that don't exist. The imports should be trimmed so each file lists only what it actually uses, with behaviour unchanged.

This service file imports several namespaces whose types, as far as I can tell, it no longer touches. They include VALNEVIK.Huxley.DataAccess.Core, Domain.Core, Domain.LLBLGen.Transactor, the IAPI CompanyFileInspector and Reporting services, Presentation.API.Repositories, the PresentationEntities.Transactions namespace, ServiceModel.Response and the VersionIndependent extensions. The new shared report interfaces, such as IPresentationCommonReportsService and the IRpt* types, sit in Presentation.API and Presentation.API.Reporting.Reports.Common. That probably leaves these older references stale. I am dropping them rather than leaving them in place or hiding the warnings, because a trimmed list shows the real coupling of each service.

The risk is extension methods. Removing VersionIndependent.Utilities.Extensions, or the Services.Presentation.Extensions namespace in the sibling file, compiles only if no call resolves through those namespaces. I still need to confirm that for every call before deleting them. I keep API.Core, Domain.LLBLGen, the Payroll and Sales report namespaces, PresentationDomain.PresentationEntities and Services.API. The same cleanup applies to the sibling service files. No behaviour changes, so the check is that the solution builds cleanly and the existing service tests still pass.